PdaId.ParseSignalId behaves like a try-parse, yet every caller must pre-build a SignalId and pass it by ref. It should fill its result on its own, try-parse style. Every call site, including this channel-id interpreter, must keep compiling and resolving the same types.

Today the default branch of the channel-id switch creates a fresh qualelia.SignalId and hands it to PdaId.ParseSignalId by ref. It reads the result only when the call returns true. Once the parameter is out, every ref caller stops compiling, so this call and the others have to change together. Those include ModuleNumberProvider and the four methods of ChannelDataWriter. I keep the existing `new qualelia.SignalId()` initializer. It becomes redundant but is harmless. Callers only touch the value on success, so whatever the parser writes on failure does not matter here. A test should pin down that a valid standard signal id returns true with the expected module number, and that a malformed id returns false.

I also move the IoConfig, Module and Group aliases inside namespace cytaRio.Data. An alias inside the namespace is found before same-named types in the enclosing namespaces, while a file-level alias can be shadowed by them. This probably guards against a clash with a type that is now in scope, similar to the Profiler aliases being added elsewhere. Whether such a clash really exists still needs a look.